Two problems in invoicing. In the product search dialog, pressing Enter in the search box does not run the search. The form's Aceptar button takes the key instead, so the user cannot search from the keyboard. Also, while a credit note or receipt from an existing document is open for editing, another workstation that tries to write to the shared database can be blocked, probably because a reader stays open on the shared connection. Enter should list the matching products, editing should not hold the database, and both should be covered by tests.

In the search dialog, Enter in txtBuscar is only handled in its KeyPress handler, by checking for character 13. A single-line text box does not treat Enter as an input key, so the form's AcceptButton probably takes it first, and the search never runs. A test that calls txtBuscar_KeyPress directly would skip that routing, which is the bug itself. So the test has to deliver a real key-down through the running message loop. The Press helper in the shared test base does this: it posts WM_KEYDOWN to the control's handle and runs a callback once the loop has processed it.

The new test, ProductSearch_EnterInTheSearchBoxRunsTheSearch, opens dlgBuscarProducto on the test connection. In Shown it types "Serv" into txtBuscar and presses Enter. After that it reads the item count of lvwProducto and cancels the dialog. It pins down exactly one listed item and no message boxes. The count of one depends on the sample data holding a single product that matches "Serv", so I need to confirm that against the fixture. If Aceptar took the key, the dialog would close or complain, and the count would not come from a fresh search.

For the editing test, checking whether a reader is open from the outside is awkward. The symptom users actually meet is another workstation failing to write. So inside the accept handler, while the editor is open, I open a second connection with Sample.Open(empresa) and run UPDATE Cliente SET RFC=RFC. That update writes without changing any data. Any OleDbException message is kept in blocked, and the test asserts it stays null. The second connection sits in a using block, so it is closed before Aceptar is clicked and the test does not cause a lock of its own.

The test already covers both dlgNCreditoFactura and dlgRecibo, so both editors get the same check. I still need to look at which reader ModificarComprobante leaves open. The search's Buscar never closes its result, which makes it a likely cause, and that needs a look too.